When a voltage set on the DPS card is out of range, every configured channel gets flagged against fixed -2 V to 9.2 V bounds. The error message also omits which channels failed and what each one's legal range is. Each channel should be checked against its own limits, and the report should say which channels are out of range and what their ranges are.

Right now SetVoltage in VoltageLimits tests the voltage against hard-coded 9.2 and -2. That test ignores i and j, so one bad value marks every channel, and all channels go under a single Range key. The board index returned by FindtheBoardIndexIntheTable is thrown away. The per-channel UpperLimits and LowerLimits tables that SetLimit fills are never used here. ErrorMessageShow is built as "the channel X legal range is Y" for each key, but it is never passed on. The log instead joins dicMessageShow, and the OutOfVoltageRange template then adds its own "The legal range is {2}." on top.

My plan is to keep the board index and read the channel number from ChannelNoList. I check against UpperLimits and LowerLimits for that board and channel. The key is built from those same limits, so channels with equal ranges end up in one group. Because each entry already says "legal range is …", I change the resource text to "out of range: {2}." and join the entries with "; ".

The tables need to be allocated and filled before this runs. Board and channel indexing also probably needs a check. Tests should cover three cases: a voltage inside one channel's range but outside another's, so only the second channel is flagged; two channels with different ranges, which should give two groups; and the exact message text.